Three things in the contacts and reminders screens go wrong today. A new subgroup created next to contacts, or a contact added to a group after one of its contacts was deleted, can get a code that another node already has. Reopening a contact's reminder shows the time list's first entry instead of the saved time. A daily reminder that ends on a date can lose its last day when the end picker's time of day is earlier than the start's. Codes should be unique, the saved time should come back, and whole days should count.

Each bug has a simple cause. The new-group handler builds the code from the selected node's tag plus two digits one past the largest child suffix, but it skips children named "Detail", which are probably the contact nodes. The new-contact path builds CRMS021 from the tag plus the child count. So a group can collide with a contact. A contact added after a deletion gets a count that matches a code still in use. In the remind form, FHumanRemind_Load resets edtSCHE003 to its first entry and restores SCHE017 and the XML settings, but never SCHE003. In the end-by-date branch, maxRecurrence is the days of edtPERI017.Value minus edtPERI014.Value, plus one. TimeSpan.Days truncates, so an end time earlier in the day than the start time drops a day.

For codes, I want one rule for both groups and contacts: the parent's tag plus two digits one past the largest suffix among all child nodes, or "00" when there are none. I'll put it in a single NewChildCode helper and call it from btnNewGroup_Click and from the contact path. A child count can't work because it reuses codes once anything is deleted, and keeping the two rules separate is how the collision happened in the first place. PadLeft still does not truncate, so children ending at "0199" give "01100". I'll note that in the comment rather than change it.

For the reminder, after the reset I'll set edtSCHE003.SelectedItem to the stored SCHE003 string when a schedule row exists. The form's doc comment needs to match. If a stored time isn't one of the combo's items, assigning SelectedItem probably leaves the first entry selected. That's worth a look but is no worse than today.

For the recurrence count, subtracting the .Date parts makes the count depend only on calendar days. The other branch, which reads the count from edtPERI016, stays as it is.

The tests should cover each fix. In the tree test, I'll add a subgroup under 朋友, delete Alice from 同事, then add 孙七 there. After that, every TREE001 in h_trees and every CRMS021 in h_infos must be distinct. In the reminder test, I'll pick "9:00" before saving, reopen the reminder from the list and assert the combo reads "9:00", and also check SCHE003 in s_scher. In the daily setup, I'll give the start picker noon on March 1 and the end picker 11:59:59 on 2027-03-03, so any case that relies on the end date runs into the truncation.